Finishing a procedure's progression gives the trainee no sign that it is done. When the last step of a procedure is completed, a "procedure completed" popup should appear, once, so the trainee clearly knows that procedure is finished.

The progression-setting method in StateMachineProgressionManager loops over `_progressionFlags`, where each list entry is one procedure's array of step flags. It sets every flag whose id in `_progressionIds` matches the given id, then calls `ProgressionView()`. Nothing here notices that an entry has just become fully true. I will snapshot each array with `Array.TrueForAll` before setting flags and check it again afterwards. The popup fires only on a false-to-true transition, so setting an id again in an already finished procedure does not reopen it.

The popup is raised through `CompletedProcedurePopupManager.OnDisplayPopupRequested`. It takes a `ProcedureManager.ProcedureType`, and I map the list index to that type as `listIndex + 1`, on the assumption that the enum has a leading entry before the first procedure. That offset needs a check against the enum and against how `_progressionFlags` is filled. A test should pin down three things: the popup fires exactly once when the final flag of a procedure is set, it does not fire while steps remain or when a finished procedure is set again, and it carries the right procedure type.